The test for case 57 ("Permisos de un usuario") only checks that the permission strings for the user created in the window ('lvega') end up stored in UsuariosPermisos. It never checks the second half of the case title: that the main menu respects those permissions when that user signs in. The test should log in as that user through the access form and confirm the menu shows the allowed items and hides the rest.

Right now PermisosDeUnUsuario saves the new user's permissions and then reads back the Crear and ActFirmas strings by idUsuario. That only proves the strings were written. It never shows that the menu reads and honours them. Those string checks are weak evidence, because a mismatch in how the menu interprets each position would not show up. So I'd rather drop them and assert on the outcome a user actually sees.

To do that I open the access form, frmAccesoSistema. I fill txtUsuario and txtPassword with the same credentials the first half of the test saved. Then I set the private empresaSeleccionada field to Entorno.Empresa and invoke validarAcceso with a live connection and a clsFunciones. That is the step that runs after the licence review, so calling it directly skips the licence step. The test stays inside the Dialogos guard so any message boxes don't block it. I still need to confirm that validarAcceso's parameter order matches what I pass.

The login opens a frmMenuPrincipal. Other tests may leave menus open, so I take a snapshot of Application.OpenForms before logging in. I then pick the single new menu with Except and Single, and dispose it with a using. On that form I assert that departamentosToolStripMenuItem1 and tsmiMontos are Available. I also assert that usuariosToolStripMenuItem1 and firmasDeAutorizaciónToolStripMenuItem1 are not. I check Available rather than Visible because Visible reports false for any item whose form is not shown. That pins down both sides: items that are granted appear, and items that are denied stay hidden.